The error-flags editors in the test-profile screen, the validity check and the string-to-value conversion each hard-code the number of error-flags modes as a bare 4. If a mode is added or removed, these places silently drift apart and the combo lists, validation and parsing stop matching the enum. The loop limits should follow the enum's definition, so all three stay in step without hand-editing.

Right now the combo population, IsValidEFlagsMode and String2SByte all loop from ErrorFlagsMode.Off while the mode cast to int is below 4; the combo adds each mode's ToDescription() as an item, and the other two match it against the text. The 4 is a magic number repeated in three places. Nothing ties it to the enum, so changing the set of modes means hunting down every copy. I want each loop bounded by a Count member on ErrorFlagsMode and compared as enum values, without the int cast. That is the same move as replacing the bare 2 and 0 in the camera resolution buttons with named enum members.

Count has to sit directly after the last real mode, so it probably equals 4 today and behaviour stays the same. I still need to check the enum's values, and that Count never leaks into descriptions or saved settings. SByte2String is described as using the same four, so it needs a look too. The comment saying "first four" should probably be reworded. A test should check that the combo items, IsValidEFlagsMode and String2SByte all accept exactly the descriptions of Off up to the last mode before Count, and that String2SByte still returns 0 for unknown text.